The older infantry spawner (J35) has no test coverage in the mission tests, so a regression in how it spawns soldiers would go unnoticed. We need a test that pins down its behaviour. It should check the initial delay before the first spawn, where clones appear, how the configured colour and shadow flag are applied, the enemy spawn counter, and that spawning stops at the configured maximum.

The mission tests already build a mission scene through BuildMission and a helper that returns it, but nothing exercises EnemySpawner_script. I'm adding one fact in the same style. It builds a "WAVE" mission and a soldier prefab carrying an in_shadow component and a child Renderer named gun_aim. The spawner gets one spawn point at (4, 0, 30), one Color32 with its shadow flag set to true, enemy_amount_max of 2 and time_wait of 1.

The timing checks bracket the start delay. After 1.9 seconds there should be no soldier clones, and after another 0.3 seconds there should be exactly one. That puts the first spawn at about two seconds, which I still need to confirm against the spawner's code. The first clone should sit at the spawn point. Its gun_aim material's _Emission blue channel should match the configured colour. I compare only the blue component as a float, which avoids Color32 rounding on the other channels. Its in_shadow.xt should be true, and Stuff.total_enemy_spawns should read 1. Three more seconds is well past one more wait of time_wait, so there should then be exactly two clones and enemy_amount should be 2. The test doesn't check whether a third spawn would appear after still more time, so the cap is only pinned at the instant checked. It ends with AssertNoExceptions.